Rows like "P/S - PE" have a single switch channel but define default channels. Today their channel dropdown never becomes enabled, so their default channel (channel 1) is never applied. Such rows should enable the dropdown so their default channels are applied.

Right now, for each condition, the code looks up the ATCMeasurement command in _IStep.Commands. It finds the measurement value whose ObjectPresenter equals cond.address and checks that its CaptionNamePair Name equals cond.valueCaption. It only sets _NumberOfSwitchChannels and _AllowDropDown when cond.numberOfSwitchChannels is greater than 1. So a single-channel row like "P/S - PE" falls through with AllowDropDown false, and ModifySwitchChannels probably never adds channel 1 for it. The fix is to widen the guard: the dropdown is also enabled when cond.switchChannels is not null. Single-channel rows without defaults keep their old behaviour. I'm not dropping the count check, because that would enable the dropdown for every matched single-channel row.

I'll update the comment above the check to match. It still needs a look whether ModifySwitchChannels copes with _NumberOfSwitchChannels being 1. A test should pin three cases: "P/S - PE" ends up with AllowDropDown true and channel 1 added; a single-channel row with null switchChannels stays disabled; multi-channel rows are unchanged.